Count-based stat modifiers don't refresh when asked to recalculate, so the owning stat keeps a stale value after the underlying count changes. They also ignore whether their owning stat mod is disabled. Recalculation should refresh the owner, and disabling the owner should neutralize the bonus.

This abstract count-based modifier reads its count on demand through GetCount() inside GetValue(), so it holds no cached value of its own. The base RecalculateValue probably does nothing useful here. A caller asking it to recalculate therefore never tells the owning StatMod that the count may have changed. I'll override RecalculateValue to call InformValueChange(), so the owner pulls GetValue again. That is simpler than adding a cached count field that would itself need invalidating.

GetValue currently returns 1f when the modifier's own Enabled is false. The gate that matters is the owning mod's state, so it should check Mod.Enabled. Mod could be null before the modifier is attached; I need to check how Mod is assigned. The direct CalculateScaledValue path still skips this check, as documented. Tests should cover two things. Calling RecalculateValue after the count changes should update the owner's value. Disabling the owning Mod should make GetValue return 1f.